The typed DataSet tests only prove a round trip through WriteXml/ReadXml. For the schema they merely check that GetTypedDataSetSchema returns a non-empty string. Two other paths are never exercised: XmlSerializer, which asks the type for its schema and reads back through the typed reader, and the binary-serialisation constructor. Nor does anything check how the generated tables relate to one another. Tests should show that both paths rebuild an equal DataSet. They should also pin down how variosDS links comments to tickets, and how ProveedDataSet groups remito lines under a remito.

Today the round-trip test writes a typed DataSet with WriteXml, reads it back into a fresh instance made through Activator.CreateInstance, and compares the two with AssertSame. After that it calls GetTypedDataSetSchema through reflection with a new XmlSchemaSet and only asserts that the result's ToString is not empty. A non-empty string says almost nothing. A broken schema, or a broken ReadXmlSerializable, would still pass, because nothing consumes the schema.

I'll replace that assertion with a real consumer. An XmlSerializer built for dsType goes through the type's schema provider and then through ReadXmlSerializable on Deserialize. Serialising the DataSet to a MemoryStream and deserialising it back gives me something AssertSame can compare. The second path is the protected serialisation constructor. I can feed it a SerializationInfo filled by the base GetObjectData, with no formatter, and the StreamingContext passed as Nothing. I reach that constructor with Activator.CreateInstance using NonPublic Or Instance binding flags. The constructor may look at the context or at the schema serialisation mode in the info, so a Nothing context is worth pinning; it is the case most likely to break.

Then there are the relations. In variosDS, ticket_coment refers to a ticket by id_ticket, and I believe no DataRelation joins the two tables. So there is no GetChildRows-style accessor, and comments have to be filtered by id_ticket by hand. An orphan comment naming ticket 99 must be accepted. The test should say that out loud: FindByid_ticket returns Nothing for it, and for the real comments it returns the same row instance. I also want to check that id_coment is unique on ticket_coment. A second comment with id 10 should raise ConstraintException, which I think follows from a primary key on that column, though it's worth confirming in the designer file. Comparing the selected ids to 10UI and 12UI assumes id_coment is UInteger, and that needs checking too.

ProveedDataSet is different. There, remito_linea does carry a relation: the generated Addremito_lineaRow takes the parent remito row, plus what looks like id_remito passed again. Getremito_lineaRows should return both lines in insertion order, each line's id_remito should be 7UI, and remitoRow on a line should return the very same parent instance. The exact argument lists of AddticketRow, Addticket_comentRow and AddremitoRow need checking against the generated signatures before I rely on them.

What the tests must pin down: both serialisation paths yield a DataSet equal to the original, comment lookup by id_ticket finds the right tickets and tolerates orphans, duplicate comment ids are rejected, and a remito with several lines navigates in both directions.